When the barcode mode is "商品编号", the scale item code is taken as characters 1 to 6 of the product code. A product code shorter than 7 characters makes the scale export throw instead of producing a code. Short codes should be accepted and give a sensible 6-character item code, the same way in every scale format.

Right now each exporter builds the item code with a conditional on hjtm_fs. In the "商品编号" branch it calls ls_code.Substring(1, 6), which needs the code to have at least 7 characters. In this file that code becomes row["itemcode"]. Any shorter code throws an ArgumentOutOfRangeException, so the whole export fails. The fix I'm choosing is to left-pad the code with '0' to 7 characters before taking the substring. A 7-character or longer code is left as it was, so existing outputs don't change. A short code such as "123" turns into "000123". I'm not switching to "last 6 characters" or adding a length check with a skip, because either would change the result for valid codes or silently drop items.

The same expression is repeated in many scale exporters, so every copy needs the identical edit. Some comments also say a length of 7 or more is required, and those need updating. The other branch, last character plus plu padded to 5, still throws on an empty code. This edit leaves that branch alone. Tests should pin down the following: a 7-character code gives the same result as before, a longer code still uses characters 1 to 6, and short and empty codes in "商品编号" mode give zero-padded 6-character values.